The `Start` method of the `ResizeGUI` component works, but it is hard to read. It sets the transform's scale with a four-component vector even though a transform's scale is three-dimensional. Every inset assignment also goes through a throwaway numbered local such as `num`, `num3` or `num15`. The method should read plainly, with each inset field set directly from its formula and the scale set to an ordinary zero vector. Every GUI element must still end up with the same size and position at every screen resolution as it does today.

`Start` zeroes the transform's scale so the GUITexture draws only from `pixelInset`. It does this with a `Vector4` of zeros, which is converted implicitly to the three-component scale. It then saves the inspector inset into `imageWidth`, `imageHeight` and the position fields. For the element named "Background", it stretches the inset to `Screen.width` by `Screen.height` and offsets it by minus half of each. Every other element is scaled from a 480×320 reference layout: width by `Screen.width / 480`, height from the scaled width to keep the aspect ratio, x by width over 480, and y by height over 320. Each field goes through a numbered temporary that is used once, which makes the method look far busier than it is.

This is a readability change, not a behaviour fix. I'll set the scale to `Vector3.zero`. Converting a zero `Vector4` already drops the w component, so the result is the same. I'll put each formula straight into its assignment. One might also collapse the repeated copy-modify-assign steps into a single `Rect` built once. I'll keep the per-field pattern for two reasons: it keeps the diff easy to check against the current behaviour, and the height calculation deliberately reads `pixelInset.width` after the width has already been written back.

The main risk in inlining is arithmetic type. `-Screen.width / 2`, `Screen.width * imageWidth / 480` and the x and y formulas are all built from ints, so they keep integer division whether or not they pass through an `int` local first. The result is then widened to float on assignment, exactly as now. The height formula was stored in a float local, and it multiplies the float `pixelInset.width`, so it stays float arithmetic when inlined. Odd screen sizes therefore still truncate the half offsets the same way. The height step still divides by `imageWidth`, so an element with zero inspector width still fails, as the existing comment warns. I'm leaving that alone. Nothing outside this method should need to change, though callers that rely on the `Background` name probably deserve a quick look.

A test should place a background element and a scaled element at several resolutions. That should include 480×320, 960×640, a non-3:2 aspect ratio, and an odd width or height. It should assert that the final `pixelInset` values and the zero `localScale` are the same as before the cleanup, paying particular attention to the truncated half-offsets and the fractional heights.